Reducing a fraction throws an OverflowException when the numerator and denominator are whole numbers whose greatest common divisor is larger than the int range. Large integer fractions should reduce correctly instead of crashing. The same fault sits in the fraction class of every calculator mode.

Today uscln runs Euclid's algorithm on doubles. It returns 1 when either argument isn't an integer. Otherwise it returns Convert.ToInt32(Math.Abs(a)). That conversion throws as soon as the gcd exceeds the int range, even though the loop itself handles such values fine in double. rutGon stores the result in an int and then divides the double mTuSo and mMauSo by it, so the int buys nothing; it is only a narrowing step that can blow up. The simplest fix is to have uscln return double and hold the result in a double local in rutGon. I'd rather do that than catch the overflow or switch to long, since long would just move the ceiling. The integer-only comments that justify Convert.ToInt32 become stale and should go. The fallback of 1 for non-integers stays as it is.

The identical uscln/rutGon pair is duplicated across the namespaces, including CoreMAT, CoreComp, CoreDegree3, CoreUnknown3, CoreREGQ and CoreCMPLX. Each copy needs the same edit, and other copies probably exist elsewhere and still need a look. In CoreUnknown3 the existing (double) casts become redundant but harmless. A zero-gcd edge case, where both parts are 0, still yields 0 as before, so I am not changing that behaviour here. A test should reduce a fraction whose gcd exceeds int range, such as a numerator and denominator sharing a factor around 3e9. It should check that no exception is thrown and that the parts come out reduced. It should also confirm that small fractions and non-integer values still reduce as before.